The melee enemy's public flag for running back after hitting the player is misspelled "reteting". It shows up that way in the Inspector and in the tests, and it is hard to read and search for. Rename it to "retreating" without losing any values already saved on prefabs or scenes.

Right now EnemyMelee has a public bool, reteting. OnTriggerEnter-style handling sets it when the enemy touches an object tagged "Player" and deals Edamage. Behaviour() then reads it in two places. When the enemy has not arrived and is not retreating, it picks a close attack offset on the player's side. When it has arrived and is retreating, it picks the far offset of 20 to run away. The only problem is the name. Because the field is public and serialized, a plain rename would make Unity drop any value already stored under the old name in prefabs or scenes.

So I'm renaming it to retreating and adding [FormerlySerializedAs("reteting")], which needs the UnityEngine.Serialization using. That keeps the saved data without a manual migration. A property that wraps the old field is the other option, but it would leave the typo in the serialized name, so I'm not taking it. The job test that asserts melee.reteting after the hit has to switch to retreating, and other code that touches the field probably needs a look too. That test is still the right check: after the hit the flag is true, the player's HP is 19, and the enemy ends up near z 53.